The update-period text box accepts negative numbers and hour counts too large for a TimeSpan. The program then refuses the saved negative value at the next start. Only zero or a positive period that fits should take effect, and zero should turn updating off.

Right now Tb_UpdatePeriod_TextChanged returns early only when int.TryParse fails. That covers empty text, "1.5" and values outside int range, and in those cases the last valid period stays in effect. Any other integer goes through. A negative number is stored and saved, and the doc comment says only that it passes TryParse and is stored, though the program refuses it at the next start, so the user's setting turns into a startup problem. A very large hour count probably can't become a TimeSpan at all. I only want to keep zero, which turns the update off.

The simplest fix is to widen the existing early-return guard. I reject time < 0 and time > TimeSpan.MaxValue.TotalHours, so these values behave exactly like unparsable text and the previous period stays in place. I also rewrite the doc comment to describe the new rule. Tests should check that "-1" leaves the old period unchanged, that "0" is stored, and that "24" still becomes one day and is saved as "24".